DatasetParameterContainer is a partial class, and several of its parts each declare the same referenced parameter fields: SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Length_1 and others. The duplicate members stop the container from building. Each field should exist exactly once, and its name must stay unchanged so the string-based dependency and refresh links keep working.

Every part of DatasetParameterContainer currently declares the fields its attributes refer to. Here that means SensorModuleServo_ActInstance, SMS_LowStopLevel_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts declare the same ones again, along with LocalUserLevel, SU_Density_1 and similar fields. C# merges partial parts into one type, so repeated field names are duplicate members and the type will not compile. Renaming the copies is not an option, because dependency and refresh attributes find these fields by plain string, or by a "$.Parameters." path in the case of SensorModuleServo_ActInstance. I will strip the shared declarations from each part. Here only SMS_SimulationDistanceOn_1 stays. Each field gets one declaration, in a single place elsewhere in the project.

The other parts need the same cleanup, and the single declaration list must cover every name the attributes reference, including SMS_LowStopLevel_1 and SensorModuleRadar_ActInstance. Nothing may be dropped by accident. The per-file comments describing the lookup contract are removed with the declarations, so that note should probably sit once beside the single declarations. A test should confirm the container builds, that reflection finds each referenced field exactly once, and that every dependency string resolves to an existing field.